Several parts of the brush-device code fail in edge cases. Subscribing to BrushTableChanged on a brush device that has no Table signal throws. Setting BrushNumber to the value the device last wrote does nothing, even after the controller has changed the Number signal in the meantime. The table file listing also picks up names that only contain "tableN.bt", not just names exactly of that form. Subscribing should work without a Table signal, setting a number should always bring the controller back to it, and only real table files should be listed.

The add accessor of BrushTableChanged hooks m_SignalTable.ValueChanged when the first subscriber arrives, and the remove accessor unhooks it when the last one leaves. Neither checks whether m_SignalTable was found, so a device without a Table signal throws a null reference on subscribe and on unsubscribe. I wrap both hook calls in a null check. The subscriber is still added, and it should then receive the unread table value, probably int.MinValue. The test covers this with the second brush device.

The BrushNumber setter compares value against the m_BrushNumber field. When nobody is subscribed, that field is not kept in step with the signal. So if the controller writes 6 and the caller then sets 4 again, the setter returns early and never writes the signal. I compare against the BrushNumber getter, which reads through to the signal in that case. The rule that setting the same number neither writes nor raises the event still holds, but now it applies to the live value. A test should set 4, change the Number signal to 6, set 4 again and expect the signal to read 4. It should also check that re-setting 4 with a subscriber raises no event.

The file regex is unanchored. A name such as "oldtable12.bt.bak" therefore matches and gets an index. I anchor it with ^ and $, and (?i) keeps case-insensitive names like "table12.BT" working. The related parameter-file fix in another file anchors its regex with $ only, and the offset-handler fix removes the handler before adding it.